The EntryType enum is written under different spellings depending on which app calls it. This file uses uint8 and boolean, other files use VarType_u16 or e_INT16, and there may be more variants. We want one naming scheme used everywhere, so the wheel reset and forced-charge commands here keep compiling and mean the same types as the rest of the code.

This file writes to the wheel's MSP device in two places. The reset command writes value 7 to entry 255/1 as EntryType.uint8. The forced-charge sequence makes three writes in a fixed order: a boolean true to 8/9, a uint8 "0" to 6/9, and a boolean true to 6/10, all over one open port. The enum spellings here (uint8, boolean) differ from those in other callers (VarType_u16, e_INT16, e_UINT8, and so on). Those are being moved to the t_ prefix: t_u8, t_s8, t_u16, t_s16, t_u32, t_s32, t_bool, t_hexChar. So the old members here will probably stop compiling.

I'll rename only the enum members and keep each type the same: uint8 becomes t_u8 and boolean becomes t_bool. Addresses, lengths, values, and the order of the three forced-charge writes stay as they are, so nothing sent on the bus changes. I considered keeping aliases for the old names, but that would preserve the inconsistency this task is meant to remove. Any other callers still using old names need a check at build time.

The new EntryConf tests should pin down the little-endian conversion from text to bytes and back. That includes t_u8 producing one byte per element, and t_bool turning "True" and "False" into 01 and 00, because this file relies on both.